Two public fields on ZombieEFX carry misspelled names: the normal-damage effect prefab and the critical-hit material. The typos show up as field labels in the Unity inspector and in every reference in code, which makes them look wrong and makes them harder to search for. Give both fields correctly spelled names. Hit effects and hit tinting should behave exactly as they do today.

Today ZombieEFX exposes _prefabNomalDamage and _beAttackCritial as public fields. On a non-weak hit the code spawns _prefabNomalDamage through GameMgr.Instance.reuseMgr.Use and plays it with GHelper.PlayByParticleSystem. When tinting a hit, it picks _beAttackCritial for critical hits and _beAttackNormal otherwise, after killing any running _materialTweener. The only problem is spelling. I rename them to _prefabNormalDamage and _beAttackCritical, and I update the null checks and uses in both places so the logic stays the same. Inside this class the rename is purely mechanical. The sibling fields _prefabWeakDamage, _prefabOverkill, _prefabDie and _beAttackNormal are already spelled correctly and stay as they are.

The real catch is Unity serialization. Public fields are stored in prefabs and scenes by name, so after the rename every ZombieEFX asset that had these two slots filled will load them as empty. The null guards mean nothing throws. Normal hits will simply show no effect, and critical hits will fall through to the normal material. So I need to check every prefab and scene that uses ZombieEFX and make sure both slots are filled under the new names. I should also search the rest of the project for any script that reads the old field names. To verify, I can play a scene and confirm that a normal hit still spawns its particle effect and a critical hit still flashes the critical material.